The main window code-behind has accumulated small readability problems that make it harder to maintain. The factory-reset step that switches the device into configuration state sends a bare number, so the intent is hidden. Several places that refresh the serial subscriptions after the verbose setting changes wrap the call in a redundant double try/catch. A few comments have spelling mistakes, and the variable holding the "Open CSV now?" answer has a misleading name. I want these tidied up with no change to how the device or the UI behaves.

The factory-reset sequence reports 75% progress with "Sending default configuration...", then calls `_controller.SendCommand(SerialCommand.State, false, new byte[] { 64 })`. It then sleeps 200 ms because the firmware rejects configuration sent too soon after a state change. The literal 64 is the state value for configuration mode, but a reader has to know the firmware protocol to see that. The project already has a `SystemState` enum, and I want to cast `SystemState.Configuration` to a byte instead. Before I rely on that, I need to check that `Configuration` really is 64 in the enum. If it is anything else, the device would be put into the wrong state and the delayed configuration would fail. The 200 ms sleep and its comment stay exactly as they are.

The second issue shows up in five places: the diagnostics-verbose toggle, two spots that force verbose on, the restore of the previous verbose flags, and the handler that starts listening for ATS verbose output. Each one calls `EnsureCommSubscriptions(_controller?.Comm)` inside `try { try { ... } catch { } } catch { }`. The inner empty catch already swallows any ordinary exception, and an empty catch throws nothing of its own, so the outer try has nothing left to catch. The one case that gets past an empty catch, a thread abort rethrown at the end of the handler, would also get past the outer one. A single `try { ... } catch { }` therefore behaves the same. I am keeping the swallow rather than letting exceptions escape. These calls sit in menu handlers and in finally-style restore paths, where a failing subscription refresh should not break the toggle or the menu header update that follows.

I considered moving the swallow into a small helper so each call site becomes one call. That would add a name to the class for very little gain. The one-line try/catch stays readable at each site, so I am leaving the structure local.

In the dump-parsing completion path, the result of `MessageBox.Show` is stored in a variable called `shell`. That reads as if it were a process or shell object, especially since a `ProcessStartInfo` with `UseShellExecute` follows right after. Renaming it to `answer` makes it clear that it is the user's Yes/No choice. The ordering stays the same: `_postDumpPromptedFor` is still set before the result is checked, so declining also stops repeat prompts for that file.

The comment fixes are purely textual. "filnal" becomes "final", and "doesnt respons" becomes "doesn't respond" in the note about the flash-test wait timeout. "paring phase" becomes "parsing phase" above the diagnostic enqueue. The surrounding comments, including the explanation of the wait running past the progress estimate, stay untouched. No other files should need edits, since the enum and the command API already exist.

For tests, the main thing to pin down is that factory reset still sends a State command whose single payload byte equals the value it sent before. A captured-command check against a fake controller would do this. I would also check that toggling verbose with a controller whose `Comm` throws from `EnsureCommSubscriptions` still updates `_diagVerboseToggleMenuItem.Header` and does not propagate the exception. The message-box rename needs no test beyond confirming that the prompt still records `_postDumpPromptedFor` on both answers.